The test suites label every test with a job number from JOBS.md: names like J1_..., a MenuTests summary that reads "J1-J9, J24 and J25", and gameplay summaries that cite "J10 to J16" and "J17–J23". Another source comment points to DESIGN.md §4. These codes carry no meaning for anyone reading a test name or a failure report unless they also open those documents, and they will go stale if the documents are renumbered. The test names and summaries should stand on their own and describe what is tested in plain words, without referring to outside document numbering.

In the menu test class, each [Fact] method name starts with a job code taken from JOBS.md. There are J1_ through J9_, then J24_ and J25_. After the code comes a long descriptive phrase, such as SplashTapsLoadTheMenuOnceWithMusicAndOneKeptSoundController. The class summary also says it covers "the menu jobs J1-J9, J24 and J25 of JOBS.md". The descriptive part of each name already says what the test checks, so the prefix only adds a pointer into a separate document.

That pointer is the problem. A reader of a test report sees "J8_..." and has to find JOBS.md to learn what J8 means. The numbering also has gaps and jumps across classes: the carousel and the silent-play tests in the menu suite are J24 and J25, while the gameplay suites hold J10 to J23. This tells you where a test sits in the document, not what it tests. If the document is reordered or dropped, every name becomes misleading. The fix is to drop the coupling. The names and summaries should describe behaviour directly.

I could keep the prefixes and just explain them better in the summary. That still leaves the test runner output tied to the document. I could also go the other way and rename the tests more thoroughly. I won't, because the descriptive tails are already good and stable. So I strip only the "Jn_" prefix from each method name and leave the rest of the name unchanged. In the summary, I replace the number list with the subjects it stood for: splash, menu, level selection, loading, shop, energy, options, store, pop-ups, carousel and silent play. That keeps the information the numbers hid, now stated in words.

I need to check for collisions. Stripping prefixes could make two methods in one class share a name. Reading the menu names, they are all distinct. The gameplay classes should be checked the same way, though their tails also look unique. Underscores inside names, as in PauseStopsTimeAndSound_ResumeRestores_..., are part of the description and should stay. Only the leading job code goes. The test bodies don't change at all: no assertions, no Play.Do command strings, no helpers like MenuWith or Play.ToMainMenu. So behaviour is identical and only the discovered test names differ. Anything that filters tests by a "J" prefix, such as a CI filter or a script, would stop matching and is worth a look.

The same treatment belongs in the sibling suites, so the project stays consistent. GameplayTests drops J10 to J16 and rewrites its summary as the jobs of the intro, briefing, countdown, rescue, flying, shooting and crash. GameplayMoreTests drops J17 to J23 and lists pause, game over and level complete, lucky bonus, pickups, traffic, effects and mini-map. The command-driver source file's header comment loses its "(DESIGN.md §4)" reference for the same reason. Doing all of these together avoids a half-renamed state where some suites still speak in job numbers.

To verify, no new test is needed because no behaviour changes. The suite should build, and the runner should list the same number of tests under the new names, with every test passing as before. A final search of the test sources for "J" followed by digits and an underscore, and for references to JOBS.md and DESIGN.md, confirms that nothing still depends on the old numbering.